In the shop-refresh handling for heroes and relics, the value read from the open event for HERO_SHOP_CHANG_TIME and RELICS_SHOP_CHANG_TIME goes into a local named `sec`. The code then multiplies it by 60 and by 1000, so it is really a number of minutes. The misleading name invites someone to "fix" the arithmetic wrongly. Rename it so it plainly reads as minutes, with no change in behaviour.

In both branches, after setting changTime from the server time, the code checks whether the relevant open event is active. If it is, the code pulls its value through GetOpentEventValue into a local called `sec` and subtracts `(sec * 60) * 1000` from changTime. That expression turns minutes into milliseconds, so calling the value seconds is wrong. A later reader could easily drop the `* 60`, thinking it redundant, and break the refresh timing. The HeroManager branch sits next to a comment saying the branch uses the same type for both, which makes it even more important that the unit is obvious. I'm renaming the local to `minutes` in both places and keeping the arithmetic exactly as it is.

The other option would be to change the math to match the name, but the multiplication is probably what the event values are tuned for. Changing it would silently shorten the refresh offset, so I'm rejecting it. Other NetManager partials are getting similar naming cleanups, such as the revive deck loop variable. No behaviour changes. A test only needs to confirm that changTime still drops by value×60000 ms when the event is open and is left alone when it isn't.